Several radio read and output routines in NetVRServerLib start their Array locals, such as dataRead, param1, param2 and output, as default(Array). That form hides the simple fact that these locals start as null. They should plainly start as null, with no change in behaviour.

For a reference type like System.Array, default(Array) is exactly null. The locals dataRead, param1, param2 and output therefore already start as null, and the later code that fills them and checks them behaves the same either way. The trouble is readability. default(T) suggests that some non-trivial default value is in play, and the style is also inconsistent with how nearby code writes its initial values, for example bRetVal = false. Writing null says directly that these slots are empty until the COM-style call fills them.

I keep the explicit initialisation rather than dropping it. These variables are probably passed by ref or read after conditional branches guarded by m_bOpen, so definite-assignment rules may need a starting value. That still needs a check, so the safe move is to keep an initial value. No other code has to change. Because the compiled result is the same, a test only needs to confirm that the closed-port paths, where m_bOpen is false, still return false and that the open paths still produce the same data arrays.